In the kitchen window, two things misbehave while cooking. Once the cooking timer runs past zero, the progress bar and the instant-finish cost can go negative instead of stopping at empty. Also, the chef's cooking animation sometimes keeps the sped-up "full" speed, or resets the wrong chef, after the burst effect ends. Keep the bar within range and always restore the animation speed of the chef that was sped up.

In the update loop, `fTTtimer` is decremented by `Time.deltaTime` and divided by `totalTime` to give `fMetal1`. That value is only capped at 1, so once the timer overshoots zero it goes negative. A negative value goes into `_icoBar._sp.fillAmount` and into `cookFinishCost`, which is `Math.Ceiling(cookFinishFullCost * fMetal1)`, so the cost can drop below zero. I'll clamp the lower bound to 0 alongside the existing upper bound. The result at exactly 0 or 1 stays the same, and a test should check that an overshot timer gives a fill of 0 and a cost of 0.

In the full-touch branch, the speed-up to 2.5 reads `cookRunDataManager.CurCookStove.Chef.ChefType`. The delayed reset scheduled with `curTouch.FullTime` reads the same expression again when it fires. If the current stove changes before then, probably through switching stoves, the reset hits a different chef type and the original one stays fast. I'll read the chef type once into a local and let the callback capture it, so the speed-up and the reset use the same value. Whether `CurCookStove` can become null before the callback fires still needs a look, but capturing the value also avoids reading it late.